The array extension helpers GetFlankGroups and GetDirectionGroups in FootballerPositionsExtensions use cryptic names like `ps` and `r`, and so does their doc comment. The parameter and result should read as what they are, positions and groups, so the helpers are easier to follow. Their behaviour must stay exactly the same.

Right now both helpers take a FootballerPositions array named `ps`. Each allocates a FootballerGroups array `r` of the same length and fills each slot from GetFlankGroup or GetDirectionGroup on the matching element. The result is parallel to the input, and an empty input gives an empty array. Nothing here is wrong. The names just force a reader to work out what `ps` and `r` mean, and the summary comment says "parallel to ps", so it has to be reworded along with the parameter. Related classes are getting the same treatment, for example `ar` becoming `matchesArr` and `fb` becoming `footballer`.

I'm renaming only, to `positions` and `groups`. I'm keeping the explicit index loop and not switching to a LINQ Select, so allocation and behaviour stay identical. Because these are extension methods, callers probably invoke them with receiver syntax and never name the parameter. Any call sites passing `ps:` as a named argument still need a look. A test would pin down that the output matches the input in length and order, including the empty case, for both methods.